The attribute-type and data-type enums now use PascalCase member names instead of upper-case ones, and two attribute types carry new names: the multi-image upload type is Album and the single-image type is Picture. The class generator still refers to the old upper-case names, so it no longer builds against the renamed enums. Any enum values it writes into generated source would also name members that no longer exist. The generator should compile again and behave exactly as before: the same property types and the same templates for each attribute kind. Generated code should name the current enum members.

The class generator branches on the attribute type in two places. When it chooses a property type, upload and multi-image upload attributes become ArrayList, letters become LetterUploadRecord, and single images become FileUploadRecord. These checks run before the foreign-key check, so an upload that has a related entity stays an ArrayList. When it builds metadata, the same cases choose between the upload/ECM templates, the image template and the letter template. Every one of these comparisons uses EAttributeType.UPLOAD, UPLOAD_IMAGE, LETTER and IMAGE. Those names have gone from the enum, so the fix is to point each comparison at the new member.

The mapping is Upload for UPLOAD, Album for UPLOAD_IMAGE, Letter for LETTER and Picture for IMAGE. The two image names do not follow from the old ones, so I have to be careful that the multi-image type goes to Album and the single-image type goes to Picture. Mixing them up would quietly type single images as ArrayList. I could keep the old names alive as obsolete aliases with the same values. But GetSourceCode writes an enum as its full type name plus the member name, and with two names on one value the name that comes out is probably not well defined. Renaming outright keeps the emitted source predictable. Its doc comment should show the new Upload example.

Other code must move in step. The data-access side of the generator compares against EAttributeType.ACTION when it filters attributes and passes EDataType.INT as a query parameter type. Both need their new names, Action and Int. That file also seems to need a ServiceLocator alias, probably because a name has become ambiguous. Templates and any hand-written code that contain the old enum text still need a look, because a wrong name in a string would only fail in the generated output.

Tests should check the property type produced for each attribute kind: Upload and Album give ArrayList, Letter gives LetterUploadRecord, Picture gives FileUploadRecord. They should also check that an Upload with a related entity is still an ArrayList. Each kind should still pick the same template, and GetSourceCode should emit the PascalCase member name.